BlogsController's unit tests no longer match how the controller works. The controller now reads the blog owner's username from the request route, and Show treats page numbers as 1-based. The tests should supply a realistic request context and expect the current paging, so they describe real behaviour again.

The first-visit test builds a BlogsController straight from a BlogServiceImpl and the mocked Principal. It then calls Index() and casts the result to ViewResult. The controller never gets a ControllerContext, so there is no route data and no "username" value for it to read. The class also imports Universum.TestFramework.Extensions, which the sibling test files are dropping as well. Probably the should_ helpers now come from the unit test project itself, which is worth a check. The owner constant "garvaza" reads like a real account name, so I am changing it to the neutral "blogowner".

I want one shared helper on the logged-user base context, requested_by_owner, rather than each test building RouteData by hand. It puts a route whose username is Principal.Identity.Name into the controller's context, and the other BlogsController tests wrap their controllers in it the same way. Here the test should still confirm that the Index model reports the logged principal's name.